Three parts of the paycheck form have no tests: notes typed for a client should be kept with that client's data, Help > About should show the product's about box, and "save as default" should set what File > New starts from. Coverage is wanted for all three. The test harness also needs to answer any message box or presentation a job opens with "No" rather than just closing it. Closing gives a Cancel, which can quietly abort the flow a test is trying to check, such as starting a new case after edits.

The `Run` harness watches the open forms while a job runs. When it finds a modal, visible form other than the one under test, and no specific handler is registered for it, it records the caption in `Shown` and calls `o.Close()`. Closing a modal form that way returns Cancel to whoever showed it. That works when a prompt only needs dismissing. It works less well when the code treats Cancel as "stop". A test that resets and starts a new case after editing probably hits a "save changes?" style prompt, and Cancel there could leave the old values in place, so the test would fail for the wrong reason. I would rather set `o.DialogResult = DialogResult.No`. On a modal form that also closes it, but the caller gets an explicit No and carries on. I will update the summary comment on `Run` to match.

For notes, the harness already accepts a form name and a handler, so I can target `FormNotes` by name. I set `TextNotes.Text` to "Call in May", return OK, then call `PullDataPerson(false)`. The test should pin that `DataPerson` holds the notes as a file entry named "Notes" and that its UTF-8 text matches exactly.

For Help > About, I run the click through `Alone` and assert that "About Paycheck Analysis Calculator" is among the captions in `Shown`. The dialog is answered No like any other, which shouldn't matter for an about box.

Save-as-default is the riskiest, because it writes a real file, Default.NETCase, under the user's SSL_Paycheck work folder. I keep any existing bytes first and restore them in a `finally`, or delete the file if there was none before, so the developer's own default survives a failing test. The test sets the gross to "$2,750.00", saves the default, changes the gross to "$1.00", then calls `StoreReset` and `StoreNew`. It asserts that the gross reads "$2,750.00" again. That only holds if the reset-and-new path isn't cancelled by an intermediate prompt, which is why the No change belongs with these tests. Existing tests that relied on `Close` should still behave, but their recorded captions are worth a quick recheck.